ETS_DeleteGraphicElements and ETS_GroupGraphicsByName in GraphicsHelper each carry their own copy of the same loop. The loop picks the focus map or page layout container from bInMap, resets it, walks its top-level elements, and collects those whose IElementProperties match. Only the match rule differs between the two. Keeping two copies in step is error-prone, and another by-name routine would add a third. The collection step should live in one place, and both routines must keep behaving exactly as they do now.

Today ETS_DeleteGraphicElements fetches the active document and picks FocusMap or PageLayout as the IGraphicsContainer based on bInMap. It resets the container and walks Next until Nothing. It keeps every element whose IElementProperties has Name equal to sTag, or a non-Nothing CustomProperty whose ToString equals sTag. Then it deletes the collected elements and refreshes the container as an IActiveView. ETS_GroupGraphicsByName repeats the same walk, with sNames.Contains(props.Name) as the test. The duplication is the whole problem.

I'll pull the walk into a private TopElements function that takes bInMap and a predicate over IElementProperties and returns the list of matches. Both callers still need the container itself to delete elements and refresh, so I'll hand it back through a ByRef pGC parameter. That keeps a single call site, and I don't have to resolve ActiveDocument twice. Returning a tuple or a small class would also work, but it is heavier than this module needs. Collecting first and deleting afterwards stays as it is, so we never modify the container while enumerating it. The TryCast guard also stays, so elements without IElementProperties are still skipped. In the grouping routine the loop variable now has to be declared inline as IElement, because the old local pElement goes away with the walk.

A test should confirm that deleting by tag still removes matches on either Name or CustomProperty, in both map and layout, and still refreshes. Grouping should still do nothing when no names match.